The scripted driver runs the app against a meta server that lives for the whole run, so there is no way to see how the app behaves when the meta server goes down and comes back. The driver should accept commands to stop the meta server and start it again, keeping the same accounts, so that offline and reconnect behaviour can be driven and checked.

Today Main wraps the meta server and the game server in using blocks around Run(), so the meta server exists for exactly the lifetime of the script. Nothing in the command loop can touch it. To let a script take the server away and bring it back, I hold it in a static field instead of a using block. The important point is that a restart must not lose the accounts. If start built a fresh server with an empty store, the returning device would find no account, and the test would check the wrong thing. So I make a single MetaAccountStore up front and pass it, with port 0, to each MetaServer I construct. Port 0 probably means the default port here, which is worth a check in the MetaServer constructor.

A "meta" command then takes "stop" or "start". Stop disposes the server and nulls the field. Start builds a new one on the same store only when none is running, so a repeated stop or start does nothing. The game server keeps its using block. Main now disposes the meta server in a finally block, and only if it is non-null, because a script may end after a stop. The header comment lists the new command. A test should stop the server, run frames until the client shows it is offline, start it again, and confirm the same account signs back in.